The engine check confirms that the downloaded engine archive matches its published SHA-512. It then opens the archive a second time to compare the engine and driver files on disk with the archive's entries. That second read may not see the same bytes that were just hashed. The list of compared files is also hardcoded, so it can drift from the bundle's declared file set. I want the comparison to read from exactly the archive content that passed the hash check, and to cover every file the bundle declares.

Right now the integrity routine fetches the published `.sha512`, checks that it equals the expected value, and hashes `PrireTroEngine.zip` through one `FileStream`. It then closes that stream. After that it opens the zip again with a fresh `File.OpenRead`, builds a `ZipArchive`, and walks a literal array of three names: `PrireTroEngine.exe`, `WinDivert.dll` and `WinDivert64.sys`. For each one it compares the SHA-512 of the packed entry with the SHA-512 of the file beside it. Between closing the first stream and opening the second, nothing holds the file. The archive that gets unpacked and compared is therefore not guaranteed to be the one whose hash was just accepted.

I want both steps to run against a single open handle. I'll keep the `FileStream` from the hash check open and rewind it with `package.Position=0`, because `ComputeHash` reads it to the end. Then I'll build the `ZipArchive` on that same stream with `leaveOpen` set to true, so the outer `using` still owns and disposes it. `File.OpenRead` shares for reading only, so other writers are refused while the stream is open. That is why the entry comparison has to sit inside the block that keeps the stream alive. Reopening the file and re-hashing it would only move the gap, not close it. The existing `sha` instance can be reused for each entry and its disk file, because `ComputeHash` starts fresh on every call.

For the names, I'll iterate `BrokerBuild.Hashes.Keys` instead of the literal array. `VerifyBundle` already walks that dictionary as the declared file set, so the two checks stay aligned when files are added. I still need to confirm that every key in `BrokerBuild.Hashes` is actually packed in the zip. A key without an entry now throws `ENGINE_INTEGRITY_FAILED` through the `entry==null` check, just as a missing name does today. Any key that names a file not shipped in the archive would break every run. The error string and the network handling stay unchanged.

Tests should cover these cases:
- An on-disk file whose bytes differ from its archive entry fails with `ENGINE_INTEGRITY_FAILED`.
- A key in `Hashes` with no matching entry fails the same way.
- A matching bundle passes.
- After the check, the zip file is released and can be reopened for writing, which shows the shared stream was disposed and not left open by the archive.